The reward panel lands on the wrong row when it opens on the player's current rank. Grade header rows are inserted between ranks, and the computed position drifts by one. The panel should always point at the current rank's own row.

The loop builds confVOs by adding one entry per rank. Whenever the rank grade changes and the previous grade is above zero, it also adds a grade cap entry. findIndex is meant to equal the list position of the current rank's entry. Right now the increment for a grade change happens outside the grade > 0 check. So the very first grade transition bumps findIndex even though no cap entry was queued. The check also uses rankVO.rankId < rankId. A cap queued directly before the current rank, because the current rank opens a new grade, is therefore never counted.

I'll move the increment inside the grade > 0 branch so it only fires when a cap is actually added, and use <= so that cap counts as "before" the current rank. The later per-rank increment keeps its < check. A test should build ranks across several grades and assert that findIndex equals the index of the current rank's entry in confVOs. It should cover the first rank, a rank that opens a new grade, and one in the middle of a grade. Code that reads findIndex probably needs a look too.